OData filter queries built from filter expressions come out differently depending on the machine's current culture. Under German, a double like 88.25 is written with a comma, and under Thai, dates can use the Buddhist calendar year. Servers then reject the filter or misread it. The literals in the $filter text should be identical whatever the culture, matching what the OData URI syntax expects.

The literal emitter handles strings, dates, durations and offsets in a fixed order. Everything else falls through to value.ToString(), which uses the current culture, so a decimal separator can become a comma. The datetime formatter calls value.ToString with custom patterns like "yyyy-MM-ddTHH:mm" but no provider. The pattern fixes the layout, but the current culture's calendar still supplies the year, and th-TH's calendar is probably Buddhist. Passing CultureInfo.InvariantCulture at each of these points fixes the cause. For the fallback I use Convert.ToString(value, CultureInfo.InvariantCulture), which respects IFormattable for numbers and still handles Guids and other types. The file header comment also needs to stop saying "its own ToString". The timespan and offset formatters probably need the same check.

The test builds an And of "Score gt 88.25" and "Born lt" a DateTime with zero seconds, so the minute-only pattern is exercised. It runs ODataDataSourceFilterExpressionVisitor under de-DE and th-TH and expects exactly "Score gt 88.25 and Born lt datetime'2020-05-01T08:30'". It restores CurrentCulture in a finally block so other tests aren't affected.